When two mirrors face each other, a shadow reflected off the first mirror lands on the second, which reflects it back onto the first, and so on without end. The game recurses until it overflows, and each mirror records the other as its child in a loop. The bounce needs to stop when the reflection comes back to a mirror that is already reflecting in the current chain. The mirror that first receives the shadow should still record the facing mirror as its child, so the reflected shadow appears on it once. Clearing the light should still empty that shadow.

In addReflect, the mirror reflects the incoming direction about the hit normal and calls Physics.RaycastAll along the reflection. It then takes ReflectHit[0] as the first hit. RaycastAll gives no guarantee about order, so element 0 may not be the nearest object. I sort the results by distance first. If the first hit is tagged "Mirror", the code calls that mirror's addReflect with no guard. It also stores the hit object in child whatever it is. With two facing mirrors, each one calls the other in turn and nothing ends the recursion.

I want a flag on the instance that is true only while this mirror's own nested addReflect call is running. When the reflection hits a mirror whose flag is already set, that mirror is already in the chain. I end the chain there: I don't recurse, and I set child to null instead of the mirror. Otherwise the two mirrors would still point at each other as children, and castReflect, which uses the child's position as its sorting anchor, could loop or anchor on the wrong thing. A depth counter passed as a parameter would also stop the recursion. But it would still bounce several times and still leave the mirrors linked to each other, and a flag is simpler than changing the signature. I set the flag just before the nested call and reset it just after. Nothing between those two points should throw, but I should keep that in mind.

The test uses one angled mirror and a second mirror facing it. It should check that the facing mirror's shadow mesh has the expected vertices, that the first mirror's child is the facing mirror, and that deactivating the light empties that mesh.